Local variable names across the page code-behinds are inconsistent and sometimes misleading. In the offers loader, the request instance is called `WebRequest`, which shadows the framework type name, and the loop variable is the cryptic `IT`. Other pages use `mC`, `httpWebRequest`, `CustomWebRequest`, `Ftransaction`, `ciao`, `s` and the misspelled `resposeContent`. This makes the code harder to read and review. I want these locals given clear, consistent names, with the request object named the same way everywhere. The pages must behave exactly as they do now.

In the offers loader, `loadON` gets a fresh `ICustomWebRequest` from `DependencyService` with `DependencyFetchTarget.NewInstance` and stores it in a local named `WebRequest`. It creates a POST to `offerte.php` and writes a form body `Id_Struttura=<id>`. It reads the response and deserializes it into `items`. It then walks `items` with a loop variable `IT`, sets `bgColor` to `#eeeeee` on even positions and `#ffffff` on odd ones, and builds `Item_ON` rows with a dd/MM/yyyy date and `App.Upload`-prefixed paths.

Nothing here is functionally wrong, but the names get in the way. A local named `WebRequest` reads like the `System.Net` type and makes a reader stop to work out whether a static call is intended. `IT` says nothing about what it holds. The same request pattern appears on several pages under a different name each time. So I'll call the request object `request` everywhere and give loop and error locals descriptive names such as `item`, `ordine` and `errore`. I'll also fix the misspelled `resposeContent`. In files whose surrounding identifiers are Italian, I'll keep the new names Italian rather than force English, to fit their style.

The job is renaming only. Every use has to move with its declaration. In `loadON` that means the `Create`, `WriteToStream` and `GetResponse` calls, plus every `IT.` access in the colour branch and the `Item_ON` initializer. I need to check that each new name doesn't collide with an existing local, field or parameter in its scope. For example, `response` already exists in `loadON`, and I'm leaving it alone. The lambdas passed to `Device.BeginInvokeOnMainThread` capture the renamed error strings, so those references must follow too. Other pages probably use the same patterns and still need a look.

There is no new behaviour to test. The check is that the project compiles. On the offers page, rows should still alternate grey and white, dates should show as dd/MM/yyyy, and image and attachment paths should still carry the `App.Upload` prefix. The other touched pages should load and show alerts as before.